Several modes of the client list query builder, getClientlisttable, produce SQL that cannot run. Mode 2 and the CLIENTDETAIL branch leave their subqueries unclosed. Mode 4 joins inside the subquery's WHERE clause. Mode 5 puts the dependants column after the FROM and uses an unknown alias. Every mode a screen asks for should return the expected client rows, including the dependants count.

Right now the builder glues strings into statements that never parse. Mode 2 opens "From ( Select Column1 From clientm cA" and never closes it. Its filter also points at CL, an alias that does not exist inside the subquery. The CLIENTDETAIL path of case 3/6 opens a subquery without an alias and leaves it unclosed. Case 4 appends its "Left outer join branchm" straight onto the subquery's WHERE. In case 5 the "case when isnull(cl.dependants...)" column comes after "from CLIENTM cL". Its joins also refer to cA, which does not exist in that query.

I'll close each subquery and alias it as cl, keeping the caller's tcMainstring filter inside it. In case 4 the joins go after ") cl". In case 5 the dependants expression moves before the FROM and the joins are rebased onto cl. I'm swapping isnull for NVL, which the engine probably needs. The test should run modes 2, 6, 24, 13, 5 and 86 against seeded clients. For mode 5 it should check the single row's advbranchcode and a dependants value of 2. It should also check that extra filter strings still apply.